The encryption helpers in the TLPPService and TMService services ignore the key callers pass in. Bytes one service encrypts cannot be decrypted by the other, and decrypted output can come back truncated or padded with trailing zeros. Both services need to produce ciphertext that depends on the shared key, and to return exactly the original bytes when the other side decrypts with that same key.

Right now the static constructor builds `des` with `DES.Create()`, which picks its own random key and IV in each process. `Encrypt` and `Decrypt` do build a `PasswordDeriveBytes` from the caller's key, but they never use it. `CreateEncryptor()` and `CreateDecryptor()` are called with no arguments, so they fall back to that per-process random key. That is why the two services cannot read each other's data, and why changing the key changes nothing. Decrypt has a second problem. It calls `Read` once into a buffer sized to the ciphertext. One call can return fewer bytes than are available, and the plaintext is always shorter than the padded ciphertext. So the result can be cut short, and it always carries trailing zero bytes.

The fix is to derive the key and IV from `secret` and pass them in explicitly. I'm moving to `Aes` with `GetBytes(32)` for the key and then `GetBytes(16)` for the IV. A fresh `PasswordDeriveBytes` is built on every call, so the derivation is repeatable. The call order (key first, then IV) must be the same in both classes, and in both Encrypt and Decrypt. For reading, I loop on `Read` until it returns 0, then `Array.Resize` the buffer to the number of bytes actually read. TMService's class carries the same code, so it needs the identical change. Previously stored ciphertext probably will not decrypt afterwards, but it was already tied to one process's random key. The test should encrypt in each service and decrypt in the other with the same key, expecting the exact original bytes. It should also check that two different keys produce different ciphertext.